The nuke countdown in `react` runs faster or slower depending on the frame rate, because it counts rendered frames. It should count down at a steady real-time pace on any machine, so the time limit is the same for every player.

Right now `react` does its countdown in `Update`. While `start_count == 1`, it lowers the internal `sec` value once per rendered frame, so the speed of the timer depends on the frame rate. The last-level tests show this: a single `EngineHost.Run(1)` after the countdown starts already turns `textTimer_sec` to "179". I am moving the countdown body into `FixedUpdate`, which runs 50 times a second whatever the frame rate, so `sec` drops 100 a second. This keeps the existing integer decrement as it is. The other route would be to scale the decrement by `Time.deltaTime` in `Update`, but that means reworking the value math and the text formatting.

The tests need updating. After one run step the display should still read "180". After `FlowTests.Go(10)` plus a step it should read "179", with the note "You made it!" and the timer at Y 500. The second test should also still see no `nuke_light(Clone)`. While I'm here, `recognizer` and `respawning` use the floor's `env` component, which can be null when the ray hits a collider without one. I'm guarding their one-time registration on `snts` so they don't throw.